The field GameState.wormHoleAngle only drives the bobbing of the whale's trailing spheres and star glyph. That holds both in the space view and in the aimed-target box. The name suggests it belongs to a wormhole, which misleads anyone reading or changing the animation code. It should be renamed to say what it actually animates.

Each tick after lastParticlesUpdate + 10, the update loop subtracts 0.1 from wormHoleAngle. It then wraps the value back into the 0–360 range, with an add when it drops below 0 and a subtract when it goes above 360. Its only readers are the whale drawing code, in both the world renderer and the target display box. There it offsets each trailing segment by +10 to +40 degrees before taking Math.Sin, which gives the wave. Nothing wormhole-related appears to read it, so the name is simply wrong. That is a trap, because someone could reuse it for a wormhole effect and couple the two animations.

I'll rename it to whaleAngle everywhere: the declaration, the increment and wrap logic, and every draw call. This is a rename only. The step, the wrap bounds and the phase offsets stay the same, and wormAngle and pulsarAngle are untouched. Behaviour should be identical. A quick check is that the whale still bobs the same way, and the build confirms that no reference to the old name is left.